In FrameSequence, the helper that projects a point ahead along a yaw heading stores the converted angle in a one-letter local, h. It is hard to tell that this value is in radians and the input is in degrees. The wanted outcome is a name that states the unit, with no change in behaviour.

The method takes x, z, yawDegrees and ahead. It converts the yaw with yawDegrees * MathF.PI / 180 and stores the result in h. It then sets ax to x plus MathF.Sin(h) * ahead and az to z plus MathF.Cos(h) * ahead. The comment already says the heading arrives in degrees while Sin and Cos take radians. The name h does not carry that, so a reader could pass yawDegrees straight to the trig calls or mix the two up. The same sweep through other files is replacing terse or misleading locals such as b, e, half and reach2 with descriptive ones.

I'm renaming h to yawRadians, to pair with the parameter yawDegrees, and updating both uses. I'm not adding a separate conversion helper or a constant for the factor, because one local is all this needs. The arithmetic stays exactly the same. The comment's worked example, a heading of 90 from (0, 0) with ahead 2 giving about (2, 0), still holds. Any existing test on that example or on a negative ahead should keep passing unchanged.